The Epilogue scene always ends the same way. It silently sets Craig as the romanced dad with the CraigGoodEnding key, records Craig's achievement and rolls the credits, so the player never gets a say. Robert's bad ending can't be reached through play at all. Tests can only reach it by overwriting the ending variable by hand after the scene starts.

The Epilogue should let the player choose between moving in with Craig and leaving with Robert. Each choice should record its own dad, ending key and achievement, flag the end of the game, and go on to the credits.

Right now the START block runs straight through. It sets RomancedDad to "Craig" and DadEndingKey to "CraigGoodEnding", then adds an EndGameFlag and a SetAchievement with the CRAIG IDs, then a TransitionLoadScene to "Credits". Nothing branches, so the ending is fixed. The credits test has to break in through MainGameController's stringFungusVars to fake "CraigBadEnding" before the waits run. Even then the achievement is still Craig's.

I'll turn START into a menu with two options, "Move in with Craig." and "Leave with Robert.". Each one targets its own block, made with Kit.NewBlock and named after the ending key: CraigGoodEnding or RobertBadEnding. A single loop over (dad, ending, line) triples builds both blocks. Each block gets the two SetVariable commands, the EndGameFlag, a SetAchievement whose IDs come from the dad's name in upper case, and the credits transition. I'd rather have a separate block per ending than keep one shared tail that reads the variables after the menu. A shared tail would need runtime branching for the achievement, and separate blocks keep each path self-contained. SetStringVariable is still called for each key so GetVariable finds it. Running it once per pass is harmless, because it just re-registers an empty string.

The tests now have to click a menu option. Option0 should give CraigGoodEnding, and repeat finishes should still record that ending only once while every finish counts. Option1 replaces the manual variable override in the credits test. It should still land on Credits and then return to MainMenu when no good ending has been reached. It's worth checking that the Robert achievement and stat IDs exist wherever achievements are registered. I'm assuming that registration lives in SteamManager or its config, but I haven't confirmed that yet.